When a stock receive is submitted, problems with its header are only reported once the first detail line is being checked, and a document with no detail lines is probably never validated at all. Header errors should be caught up front, before any line is processed.

Today the only call to t.Validate(request.StockReceive) sits inside the foreach over docDetail, after the per-line item checks. Header lookup failures therefore surface as if they belonged to the first line, and run again for every line. If docDetail is empty, the loop body never runs, so the header is probably not validated before saving. The existing comment admits that header lookup failures surface at the first line.

I will validate request.StockReceive once, after setting EditDate and Stamp and before the loop, and throw ToException() if it fails. I keep the in-loop validation because it still catches lines whose stock is missing, and I reword its comment to match. Moving the whole check out of the loop would lose that per-line effect. The assignment uses headerResult without declaring it, so I need to confirm it is declared earlier in the method. Tests should cover two cases: a bad header with no detail lines is rejected, and a bad header is rejected before any line-level item error is raised.